When a line is removed from a bill of materials, the remaining numbered lines are renumbered by their stored Order value rather than by the sequence the user sees. This can give numbers that don't match the on-screen list. Renumbering should follow the displayed list order.

Today, after removing the item from both Lines and Model.BillOfMaterialLines, the code builds its renumbering list from Model.BillOfMaterialLines. It filters to lines whose No has a value and sorts them by Order. Each gets No set to its index plus one. If Order doesn't match the sequence in the Lines view collection, the numbering disagrees with what the user sees. That happens when lines were reordered in the view, or when Order was never kept in step.

I'll derive the numbered lines from Lines instead, projecting each view model to its Model and keeping the view's sequence with no OrderBy. Unnumbered lines still keep a null No, and numbered ones close the gap to 1..n. I'll update the comment to say "list sequence". The same switch is needed in the material issue note, material return note and purchase requisition removals. A test should build lines whose Order disagrees with list position, remove one, and check that No follows list position while null No values stay null.